The wrapper class for JSON `Value` is hard to read and maintain. Every getter and implicit conversion repeats the same ten-line block to turn a native pointer into either null or a new wrapper. Every setter and constructor adds a cast to `Il2CppObjectBase` that only exists to satisfy the call. Reviewers lose the real logic in this noise. I'd like these members rewritten into short, readable bodies with no change in behaviour. A zero pointer must still come back as null, and null inputs must still pass through as before. The exception handling and native calls must stay exactly as they are.

Right now each getter on `Value` follows the same pattern. This covers `Obj`, `Array`, `Parent`, the three implicit conversion operators, and the backing-field accessors. Each one reads an `IntPtr`, either from `il2cpp_runtime_invoke` or straight from the field offset. Those that call `il2cpp_runtime_invoke` then copy the pointer into an `nint` local; each declares a typed `result` and branches. If the pointer is non-zero it builds a new wrapper; otherwise it assigns null through an extra local. On the write side, every setter and the `Object`, `Array` and `Value` constructors pass their argument through an explicit `(Il2CppObjectBase)` cast before calling `IL2CPP.Il2CppObjectBaseToPtr`. That cast is the only reason the file imports `Il2CppInterop.Runtime.InteropTypes`.

None of this ceremony changes behaviour. It just makes a dozen members several times longer than their logic. The null-or-wrap decision fits in a single conditional expression. I'll compare against `IntPtr.Zero`, which states the intent more plainly than comparing to a literal 0 and is equivalent. I'm dropping the `nint` alias because `IntPtr` and `nint` are the same type, so the wrapper constructors can take `intPtr` directly.

I could pull the null-or-wrap logic into a shared generic helper. That would need a constraint that can call a pointer-taking constructor, which C# generics can't express cleanly. It would also add a new member to a class whose other members mirror the native layout. An inline ternary keeps each member self-contained and needs no new API. I'm leaving the comments about fresh wrappers on each read in place, since that behaviour is unchanged.

For the casts, I'm relying on the argument types converting implicitly to the parameter type of `Il2CppObjectBaseToPtr`. `Value` derives from `Il2CppSystem.Object`. `Object` and `Array` here are probably similar interop wrappers that also derive from `Il2CppObjectBase`, but I need to confirm that, because the build will break if either doesn't. Once the casts are gone, nothing else in this file should need the `InteropTypes` namespace. I still need to check that before removing the using, so the file doesn't lose some other reference. An explicit upcast on a null reference yields null, so dropping it can't change what `Il2CppObjectBaseToPtr` receives for null inputs.

Some things must stay exactly as they are. `Il2CppException.RaiseExceptionIfNecessary(exc)` must still run before the pointer is inspected, so a native exception surfaces rather than producing a wrapper. The write-barrier call in the backing-field setters keeps its arguments, apart from the cast. The constructors still use `Il2CppObjectBaseToPtrNotNull(this)` for the instance pointer, and the static operators still pass `(IntPtr)0` as the instance. The operator taking a string is only touched on the return path.

A test should pin down three behaviours for each reworked getter and operator. A native null comes back as managed null. A non-null result is a wrapper whose `Pointer` equals the native pointer. Two reads of the same property give wrappers with equal `Pointer` values, without assuming reference equality. For setters and constructors, a test should pass null and check that the native side sees null. It should also round-trip a real `Object`, `Array` and `Value` through `Obj`, `Array` and `Parent`, checking that the same native object comes back.